Holding a press on a touchable, such as an arrow button, should keep firing its ClickMove event on every frame the press stays down, not only at Down and Up. Controls that repeat or drag while held depend on this, and it needs a test that pins the behaviour.

The touch tests already cover Down and Up being logged for a touchable, and that a press on nothing reaches the latest screen filter. What I want to fix in place is the held case. A touchable's ClickMove should fire on each frame the mouse stays down, after the frame that sent Down. The touch handling probably needs to call ClickMove during those held frames if it does not already. I will look at that code before I trust the test.

The test sets up a touchable named "arrow" at the origin and counts ClickMove calls through a listener. It then presses for four frames in a row and releases on a fifth. The count I expect is exactly three, since the first frame is the Down and each later held frame is a move. The event log must still show only "arrow:Down" and "arrow:Up", so ClickMove adds no entries of its own and a press held in place does not send a second Down.